The helper that pulls out the tree printed by a `show PATH` command lives as a static method on ItemTests. It is used by BackGroundTests, AlbumTests and ShopTests too, and BackGroundTests even keeps its own one-line wrapper that forwards to it. So unrelated test classes depend on the item tests just to read the harness's output, and the wrapper is pure noise. The helper should sit with the shared test server it belongs to. Every test class should reach it the same way, with no per-class wrapper. Test behaviour should not change.

Today ItemTests holds an internal static Shown(output, path, from = ""). It finds the first "> show PATH" line after the `from` marker. It asserts that such a line exists, quoting the whole output if it does not. Then it returns the text from the next line up to the following "\n> " prompt, or to the end of the output. It knows nothing about items. It just parses the transcript that Server.Play returns. Yet AlbumTests and ShopTests call it as ItemTests.Shown, and BackGroundTests wraps it in a private static Shown that simply forwards the call. Each new test class picks up the same odd dependency or another wrapper.

The natural home is Server, the class whose Play output this parses. The tests already call Server.DataDir() and use Server.ToHome, so Server is where shared harness helpers live. I'll move Shown there as a public or internal static method and keep its signature, including the optional `from` argument, because ShopTests passes "tab2" to find the second show of the same rows. One alternative is a separate static test-utilities class. That adds a type for a single method when Server already plays that role. Another is to keep the BackGroundTests wrapper and just point it at the new place. That keeps the indirection this task is meant to remove.

In BackGroundTests I'll drop the forwarding method and call Server.Shown directly in every assertion: the dialog message, the putNow and impossible markers on the parts, the lock01 and lock02 markers on backGroundChangePreview, and the preview sprite. Inside the `using (Server open = ...)` block, the static Server.Shown call means the same thing as before. It only reads the string `open.Play` returned, not that instance. ItemTests loses the method and calls Server.Shown itself. AlbumTests and ShopTests switch from ItemTests.Shown to Server.Shown. I still need to search the rest of the test project for any other ItemTests.Shown callers or local wrappers. If ItemTests no longer uses something its using directives pulled in only for the helper, such as StringComparison, the compiler will not let me know, because an unused using directive still compiles.

The edge cases should keep their current behaviour. The body moves unchanged, so I won't touch the logic. That covers a missing show failing the Assert.True with the full output, a show as the last command returning the rest of the output, and `from` defaulting to the empty string, which IndexOf matches at position 0. Server now needs xunit's Assert available where it is defined. That is probably already true if Server lives in the test project, but I'll check.

No new test is needed, since this is a pure relocation. The proof is that the whole suite compiles and every existing assertion passes unchanged. ShopTests' TabsFilterTheRowsByItemType is the one case using `from`, and it should still tell the first rows listing from the one after "tab2".